In GameManager, the expressions that index the current player as `playercount - 1` are wrapped in redundant parentheses, both in the `pm[...]` lookups and in the argument to `dice.MovePlayer`. Clean these up so the turn and dice logic reads consistently, without changing how the game behaves.

The turn-handling branches check whether the current player has finished by indexing `pm[(playercount - 1)]` and comparing its `count` against 100. The dice-settling code calls `dice.MovePlayer((playercount - 1))` once `Drb.velocity.magnitude` drops to zero or below. In all three places the inner parentheses do nothing, because the subtraction is already a single expression inside the brackets or call. Nearby, `Debug.LogError(playercount - 1)` is written without them, so the style is uneven and the double parentheses in the call look like a cast or a grouping error at first glance.

I'm only removing those parentheses. Evaluation order and results stay identical, so the `>= 100` threshold, the `SetPlayerTurnImage` path and the `isthrowed` reset behave exactly as before. I'm not touching the stray `Debug.LogError` or the off-by-one indexing convention, since those are separate concerns. No new test is needed beyond confirming it still compiles and turns advance as they did.